The side menu's View Source, Print and Print Preview don't behave properly. View Source can leave no source window on screen. Print opens its window only after the page has been sent to load, so the print dialog may come before its window exists. Print Preview opens the same print-and-close window as Print, so users never get a real preview. Each command should show its window reliably, and Print Preview should show the page at page size without printing it.

In the view-source handler I set `ShowIcon = False` on `frmSourceUrl` and then call `GeckoSource.ViewSource` with the current browser's Url. Nothing makes the form visible first. I expect the Gecko control needs its window up before it accepts the call, so I'll call `Show()` right before `ViewSource`. A browser with no Url still throws there and is still reported by the catch after the cursor is restored. The main view-source handler and the one in `frmBrowser` need the same fix.

For print, `frmPrintPreview` runs its print sequence from `DocumentCompleted`: it opens the print dialog and then closes itself. Today `preview.Show()` is the last thing the handler does, after `Navigate`, so the completed event can come before the form is visible. I'll move `Show()` ahead of the `getSelectedBrowser()` branch so the window exists before the page loads, and I'll add a comment explaining why the order matters.

Print preview is the real bug. It builds a `frmPrintPreview` too, so it prints and closes instead of previewing. A preview needs a form with no auto-print. `frmPrint` shows the page in its own browser at page size, so I'll navigate `frmPrint.gPrint` to the main or side Url and hand the form to `My.Application.printFrm`. I still need to check what `printFrm` does to the form and whether reusing the default `frmPrint` instance over several opens causes trouble.

A test should check that Print Preview opens `frmPrint` on the right Url with no print dialog, and that Print's window is visible before the dialog appears.